The in-game self-test has fifteen steps that only call NoCheck, so they pass without verifying anything. These cover controller binding parsing, status effect, magic item and location registration, chat dice, translations and the compat report, point buy and ability rolls, bestiary registration and creature models, embedded icons, summon catalogs and SRD items. The downed-view toggle, bestiary cleanup and Deep North dump do nothing either. Each step should exercise its real subsystem and fail with a message that says what is wrong, so that a broken registration or parser is caught in-game rather than by players.

Right now every one of these self-test steps is a one-line lambda that calls NoCheck. The runner lists them and reports them, but none of them looks at the game state. So a missing prefab, an unparseable binding or a broken localization key still produces a green run. I want each step to hit the actual system it is named after, using the Check and Log helpers the rest of the file already uses.

Most of the checks are registration checks, and they follow one pattern. I collect the names that fail to resolve and then make a single Check that the list is empty. Apart from the status effects one, the message gives the count and at most eight names. That pattern covers status effects, found by reflecting over the public static int fields of FairyStatusEffects and looking each up in ObjectDB. It also covers the magic items plus every ScrollPrefab, bestiary creatures in ZNetScene, summon prefabs, and SRD items. Where a registrar keeps its own failure list, such as FefBestiary.Failed or FefSrdItems.Failed, I append that list, because it usually explains the miss. I chose one aggregated Check over a Check per entry so that a bad build shows up as one readable failure instead of hundreds.

The behavioural checks pin down concrete contracts. FairyPad.Parse("LB+RT") must give JoyLBumper plus JoyRTrigger. "None" and the degenerate "LB+LB" must both come back with a null Main. Every bound entry must either be "None" or parse. For dice, "2d6+3" must start with its echo prefix, and the total after the last '=' must fall within 5–15. A bare "d20" must show its roll. "21d6", "d1" and "fireball" must return null. Point buy must price StandardArray at exactly PointBudget and all 8s at zero. Sixty Roll4d6 calls must all land in 3–18. AssignByClass for a Wizard must put the 17 in INT and the 9 in STR. For translations I take the first collected English entry and confirm that Localize round-trips it. I also confirm that the compat report names this plug-in's GUID and contains "Required.".

The location check looks up FEF_Wayshrine, FEF_DruidGrove and FEF_WizardRuin in ZoneSystem's m_locations and expects a FairyShrine somewhere in each asset. Its first Check covers a missing location. The second Check dereferences loc without a guard, so it depends on Check throwing when it fails. That needs a look before I rely on it. The same applies in the summon catalog loop, which uses o right after checking it for null.

A few steps are actions, not assertions. DownviewOn sets FifthEdDowned.DebugSelfView. BestiaryCleanup destroys the valid ZNetViews of live characters that FefBestiary recognises. I snapshot those with ToList first, so I am not changing the collection while I iterate it. DumpDeepNorth only logs, for each name in FefSelfTest222.Creatures, whether it has a prefab and its 5e profile type and CR. The model check also reports FefCreatureModels.Problems and notes when the bundle is not loaded, so an empty Applied set can be told apart from a bundle that never loaded.

No other file needs to change as long as the members I reference are reachable from here. That means FairyPad.AllEntries, FefSummons.CountForCr, FairyEmbeddedIcons.Has and Count, FairyFamiliar.IconFor, and the rest. I should confirm their visibility when I build. The tests themselves are the deliverable. Running the self-test in a world should pass every step, and each failure message should name the exact offending entries.